The in-progress order list can open an SMS window for the ticked orders, or for the selected row if none are ticked, but it hands that window only bare user ids. The window therefore cannot show who each recipient is or use any other member details. The SMS window should receive the full member for each order, as the customer info screen also should. Reprinting a receipt and editing an order from this list must keep working as they do today.

Right now ShowSMSSendPopup walks `items`, collects `item.Order.member.userId` for every checked row into a list of strings, and falls back to the selected row in MemberOrderList when nothing is checked. Only then does it open SendSMSPopup. A list of strings drops everything about the member except the id. I want the replacement SMS popup to take MemberViewModel objects, so I wrap each `Order.member` as a new MemberViewModel with Member set to it. This is lighter than looking members up again by id, and the order already holds the member. The fallback and the empty check stay exactly as they are. The customer info screen needs the same switch: it should wrap `setTarget.Member` for the new popup.

The ReceiptPrintPopup and AddOrderPopup constructors are gaining extra parameters, probably for the hold and reopen flow that OrderManager.PendingOrders now backs. From this list I pass `false, 0, false` to the receipt popup and `false` to AddOrderPopup. I want these to mean "ordinary, not a held order", but I still need to check each constructor to confirm those defaults reproduce today's behaviour.

One edge case is an order whose member is null. The old code would throw on `.userId`, while the new code quietly wraps a null member. I need to look at how the new SMS popup copes with that. A test should pin down several things. Several ticked rows must yield the same members, in order. With nothing ticked, the selected row's member must be used. With neither, no popup should open. Reprinting and editing must behave as before.